With AutoReconnect enabled, a TCP-client bridge stops carrying data after its connection drops and is re-established. The status line reports the forwarding error, and even after the reconnect succeeds, bytes no longer flow between the serial port and the new TCP connection in either direction. The reconnect is supposed to make the bridge recover without a restart, so after it comes back, traffic should resume both ways over the new connection.

Right now each forwarding loop catches a non-cancellation exception, reports it through OnStatusChanged and then breaks, which ends that direction for good. The monitor's TCP reconnect path closes tcpClient and tcpStream, waits, and calls ConnectTcpClient, assuming the loops will pick up the new stream through the field. They can't, because they have already exited on the first write or read error against the dead socket. So the reconnect succeeds but nothing forwards. I'd rather keep the loops alive than restart them from the monitor. When config.AutoReconnect is set, a loop reports the error and waits ReconnectInterval seconds instead of breaking. That also keeps a lasting error from flooding the status line, since it is reported at most once per interval. In the reconnect path I also set tcpStream to null after closing it, so the loops probably idle on a null field rather than hammering a closed stream. Whether they really skip a null stream is something I still need to check. Without AutoReconnect, the loop still breaks as before.

The test should model the real failure. A TCP-client bridge with AutoReconnect and a one-second interval connects, the test server closes that connection and starts listening again on the same port, and the peer keeps writing serial bytes. Those writes are what surface the dead connection to the bridge. After the new accept completes, the test sends data TCP to serial, then serial to TCP. The TCP side reads until the stream ends with "up", because leftover "lost" bytes may arrive first.